When the spouse inputs are re-enabled in the personal tax form after being disabled, some spouse controls stay greyed out. These are the approved sports bodies name/address field and several spouse panels. Users cannot enter spouse data there, so every spouse control that was disabled should come back.

SpouseEnabled is meant to undo SpouseDisabled. Right now it sets a long run of spouse controls, such as the txt_EiiCertamountspouse boxes, panel87, txt_livingCitySpouse and panel74, back to Enabled. Its own summary admits that panels 40, 69, 70, 71 and 72 and medit_approvedsportsbodiesnameaddressspouse_cy are not re-enabled. So once the spouse section is switched off and on again, those areas stay locked. The simplest fix is to set Enabled to true on each of them inside SpouseEnabled, next to the existing assignments, and to rewrite the summary to say they are now restored. I'd rather keep it symmetric with SpouseDisabled like this than add a separate helper.

I should check that SpouseDisabled really disables exactly these controls, so the two methods stay mirror images. I should also make sure nothing else depends on these panels staying disabled, for example a different rule for sports bodies. A test should toggle spouse off and then on, and assert that every one of these controls ends up enabled.